In the hook test, the local variable holding the fisher's Animator is named `fisher`. This reads as if it were the fisher object itself, which makes the assertions on the animation state confusing. The name should say clearly that it is the animator.

In this test I call StartAndCast and Bite, then fetch the Animator from `_fisher` and store it in a local named `fisher`. The checks then read `fisher.GetInteger("State")` and compare it against FisherAnimationState.struggle and later FisherAnimationState.normal. Since the test already has a `_fisher` field, a local called `fisher` suggests the fisher object rather than its animator. Someone reading the checks could easily mix the two up. This is probably part of a wider naming cleanup in other files.

The fix is just a rename of the local to `animator` everywhere it is used in this method: the GetComponent call and both state assertions. I'm not pulling the lookup into a helper or a field, because this is the only use and a clearer name is enough. Behaviour stays the same. The frame loops with their 200 and 300 limits and the state-machine asserts are left as they are, so the test should keep passing as before.